Guild creation requests are tagged with the old Zone_MsgID_CreateGuild request/answer IDs. The protocol ID set is being renamed across the client, so guild creation needs to use the new guild-create request/response IDs. Otherwise the request and its reply will not line up with the current protocol.

Today CreateGuildRequest.Send calls SendRequest with Zone_MsgID_CreateGuild_REQUEST and Zone_MsgID_CreateGuild_ANSWER. It then fills a Zone_CreateGuild_Request with the name and flag, sent as-is. The ID enum is moving to the MSGID_ZONE_*_REQUEST/_RESPONSE scheme, and the other senders are being moved to it too. GuildCrossRequest, for example, now pairs MSGID_ZONE_GUILDCROSS_REQUEST with its _RESPONSE. The old names probably stop existing, so this file has to follow. I swap in MSGID_ZONE_GUILD_CREATE_REQUEST and MSGID_ZONE_GUILD_CREATE_RESPONSE and leave the body and the comment alone. I don't add a mapping layer that keeps the old names, because every other sender just has its IDs replaced in place.

The risk is choosing the wrong new pair. The new names don't map one-to-one onto the old ones: several of the other senders end up with new IDs whose meaning differs from the old ones. I need to confirm that the guild-create pair is the one whose reply handler expects Zone_CreateGuild_Request's answer. A test should check that Send puts the create-request ID in the message and waits on the matching response ID, with the name and flag passed through unchanged.